When a bot aggros and fires, it often faces and shoots the wrong way. A player mostly to its side but slightly above or below can draw shots along the wrong axis, sometimes the opposite way. Bots should fire along the dominant axis toward the player, and notice a player who has moved since they last looked.

In the fight branch, the facing is picked by comparing the signed target.x against the signed target.y. So negative offsets decide the axis instead of distance. A target far to one side with a small vertical offset can land in the vertical branch. The sub-choice there keys off target.x, not target.y, and the horizontal branch keys off target.y, so the sign check is on the wrong component in both. I want to compare Mathf.Abs of each component to choose the axis, then check the sign of that same component. target is probably the bot's position relative to the player, so y<=0 maps to up (0,1) and x>0 maps to left (-1,0). Ties, where the absolute values are equal, resolve to vertical.

Separately, in the step where the bot counts currentStep and may fall back to patrol, CheckForAgro runs without refreshing the target. The decision can then rest on an old enemy position. Calling FindEnemy just before it keeps that decision current. I should look at how FindEnemy sets target to confirm the sign convention. Tests should place the bot slightly below and to the left of the player and assert that its bolts travel right at its own height. The sword test's enemy setup also needs revisiting, since which enemies survive now depends on position.